The file download loop in ClientChat.Core tracks state it never uses. It reads the response's content length and keeps a running byte total, but nothing ever reads either value. A variable misleadingly named `bytesTotal` also holds each chunk's size and has to be cast back to int. The loop should be cleaned up so it plainly copies the stream to the local file, with the same result.

Right now the loop grabs `response.ContentLength` into `contentLength` and then never uses it. It declares two longs, `bytesTotal` and `totalBytesRead`. Each `stream.Read` into the 4096-byte buffer is stored in `bytesTotal`, which is actually a per-read count, not a total. That value is added into `totalBytesRead`, which nothing ever reads. The write then has to cast `bytesTotal` back to int for `fs.Write`. This looks like leftover progress-reporting scaffolding that was never wired up. It reads as if something depends on it, and the name is wrong.

I'll drop the unused length and accumulator and keep a single int `bytesRead`. That matches the return type of `Read` and removes the cast. I could keep the totals for future progress reporting, but nothing consumes them, so removing them is cleaner. The behavior stays the same: reading until `Read` returns 0, the `FileMode.Create` overwrite, and the response close. A test should check that a downloaded file is byte-identical to the source, including an empty body and one larger than the buffer.